Several string helpers and the shutdown routine in our utility class misbehave. Converting an ASCII string to Unicode with convertAsciiToUncode returns garbage: each pair of characters folds into one unrelated character, so "AB" does not come back as "AB". The two "cut between markers" helpers throw when the end marker appears only before the start marker, where they should hand back the input untouched like their other no-match cases. And if the use-end report fails on shutdown, the application logs the error and keeps running. The wanted result is that conversion keeps characters, cutting never throws, and shutdown always exits.

Today convertAsciiToUncode takes the ASCII bytes of the input and decodes them directly as UTF-16. Each pair of bytes becomes one code unit with the low byte first, so "AB" becomes the single char 0x4241. The comment documents this, but no caller could want it. A sibling method further down already does the right thing: it runs the ASCII bytes through Encoding.Convert to Unicode before decoding, which gives one character per input character with non-ASCII turned into '?'. I will use that same conversion here instead of writing a new loop. Both methods then behave alike, and the sibling's comment changes from "Unlike" to "Like".

The two cut helpers guard only on whether the markers appear anywhere in the string. Once they take the text after the first firstBegin, they search that remainder for the end marker and pass the index straight to Substring. If the end marker occurs only before firstBegin, the search returns -1 and Substring(0, -1) throws. These helpers already return str unchanged when either marker is missing, so the consistent fix is to check the search on the remainder and return str when it fails. That goes in both the LastIndexOf variant and the IndexOf variant. I considered returning an empty string, but it would blur "nothing between the markers" with "no valid pair", and callers probably already treat an unchanged input as "no match". The "a[b]c]d" examples must keep giving "b]c" and "b".

In the exit routine, Environment.Exit(0) sits inside the try right after SysData.centerHttp.useEnd. When useEnd throws, which is likely whenever the network call fails, control jumps to the catch, the error is logged, and the process never exits. I will move Exit after the try/catch. That way the report is still attempted and any failure is still logged, and the exit happens either way. A finally block would work as well, but putting Exit after the catch reads more plainly and keeps the log-then-exit order obvious. Callers expecting to continue after a failed report would be relying on a bug. Call sites still need a look to make sure none does.

Tests should pin down a few cases. convertAsciiToUncode("AB") should give "AB", and non-ASCII input should give '?' per character. An odd-length input should come back at the same length. For each cut helper, an input where the end marker precedes the start marker, such as "]a[b", should return the input unchanged, and the bracket examples should keep their current results. The exit path is hard to unit-test because the process ends. A manual check with useEnd forced to fail should confirm that the process exits and the error is logged.